When the config data is empty, UpdateControls builds the single default Rule row in a roundabout way. It serializes XML that is never stored or used, which is wasted work and misleads readers. The default-row behaviour should stay the same, without the dead serialization.

In UpdateControls, the empty-or-whitespace branch creates a default Rule, verificationObj, and puts it in a holdObj list. It wraps that list in a VerificationRules object and calls Serialize() into verifyXml. Then it takes list from defs.Rows. verifyXml is never read again, and the comment already admits the XML never reaches configDoc. The serialization is dead work. The only useful result is a one-element list holding the default rule.

I'll assign list straight to a new List<Rule> containing verificationObj and drop the verifyXml local. One thing to check is that VerificationRules' constructor doesn't change the rows, for example by cloning or normalizing them. That way defs.Rows and the direct list give the grid the same data. It's probably a simple pass-through, but I'll confirm. I'll keep the note that the document only changes when WriteEntry runs. A test should pin down that empty or whitespace-only data gives exactly one default row in the grid with the same field values, and that configDoc is not modified.